The address repository's database lookup method is named as though it searches by user id, but it actually matches the record's own id. Phone overrides it, and other repositories have similar misleading names. Rename these so they describe what the code does, and keep behaviour unchanged.

In AddressDataRepository, GetById passes its int to GetFromDBByUserId. That happens in the cached path, when the key is missing from Cache, and in the uncached path. The method includes Location and filters on s.id == Id, so it is the record's primary id and has nothing to do with a user. Someone reading the name would probably assume it filters on a user column, so I'll rename it to GetFromDBById and update the summary comment on GetById. Because the method is protected virtual, PhoneDataRepository's override has to be renamed as well, or the build breaks. Other subclasses may override it too, which still needs a search.

While I'm here I'll rename the other vague locals. storeList becomes groupList, evaluatorList, productList or priceList depending on what it holds, and item2 becomes checkItem. The GetByStoreAndPlu parameter becomes plu. None of this changes behaviour. Existing tests should show GetById returning the same row, with Location loaded, whether caching is on or off.